The field for the current year's total tax saving shows a twelfth of the real amount, so a yearly saving of 2400 appears as 200. Users read this field as the full annual figure. It should show the whole yearly saving for the current year.

Right now the code takes the first entry of getGesamtersparnis() from the IOutputSteuerersparnis returned by SteuerersparnisService. It reads its getBetragswert() and divides by 12 before assigning it to naGesamtersparnisAktuellesJahr.Value. The comment claims this shows the monthly share. The control's name, though, describes a total for the current year, so the display disagrees with its own label. The fix is to assign the value without dividing and to reword the comment: 2400 stays 2400. I am not adding a separate monthly field, because nothing asks for one.

I should check that element 0 really holds a yearly amount. It probably does, given the old comment's example. I also need to confirm the numeric control's Maximum allows values twelve times larger than before. If it doesn't, assigning Value could throw. A test should feed a known saving such as 2400 and assert that the control shows 2400.